JSON values coming out of API and webhook responses are turned into plain values in more than one place, and the copies disagree. The API fetcher forces every number to double and keeps odd kinds as raw text. The webhook fetcher keeps whole numbers as long and maps odd kinds to null. ApiService has its own private converter as well. The same payload can therefore produce different row values depending on the source. Both fetchers should convert JSON exactly as ApiService does, with nested objects and lists kept for field paths.

Today ToPlainValue in the API fetcher walks each record itself. It turns JSON objects into Dictionary<string, object?>, arrays into lists, strings, booleans and null into their plain forms, every number into GetDouble, and any other kind into GetRawText. It also recurses into dictionaries and lists that already exist, because they can still hold JsonElement values. WebhookDataFetcher has a private ConvertJsonElement/ConvertJsonObject pair that tries TryGetInt64 before double and returns null for anything else. ApiService keeps a third, private instance method. So the divergence comes from duplication, not from any intended difference.

I want one source of truth, and ApiService.ConvertJsonElement is the obvious candidate because it already handles API responses. It uses no instance state, so I plan to make it internal static and call it from both fetchers. Moving a fresh copy into BaseDataFetcher would create a fourth variant instead of removing one. In ToPlainValue only the JsonElement case changes to delegate. The Dictionary and List cases stay, since records can mix already-converted containers with raw elements. I also drop the "numbers become double" wording from the summary.

In the webhook fetcher, each root element, or each element of a root array, is cast to Dictionary<string, object?>. That only works if ApiService returns that exact type for objects. I need to confirm this in its switch, and also check what happens when an array holds non-objects. The numeric type is the behavioural edge: values that used to be double may now come out differently, so downstream formatting or aggregation probably needs a look. Tests should pin integer versus fractional numbers, null and nested field paths for both fetchers, and a webhook payload given both as a single object and as an array.